The ST compiler's code generator is hard to read because many of its local variables have throwaway or misleading names: `_D`, `_R`, `_k`, `ret`, `find`, `n_find`, `tmp`, `otherPivots`, `_cntPointers`, and an opcode word held in something called `_param`. Anyone who works on data-area allocation, network compilation or function-block emission has to work out what each one holds before changing anything. I would like these locals renamed so that each name says what the value means. Behaviour, public signatures and the emitted bytecode must stay exactly the same.

This is a rename-only pass inside the code generator. Each name I pick has to describe what the variable holds, and no logic may move. In `AddOp`, the value built from the `Op` ORed with `MaskCommand` is an opcode word, not a parameter, yet it is called `_param`. I will call it `_op` so it cannot be confused with the operand pushes that follow elsewhere.

The data-push routine is the worst case. It declares a throwaway array `_R` only so that `_D` can start life as a ref local, because C# needs a ref local to be initialised. The switch then rebinds `_D` by ref to `_dataF`, `_dataI` or `_dataQ`. I will rename them `placeholder` and `areaData`. Everything else stays as it is: the ref semantics, the `Array.Resize` through the ref, the little-endian byte writes, the bad-size checks, and the returned pointer with the area type shifted left by 29. The `ref` keywords have to be kept on every reassignment. If even one is dropped, the resize would hit a copy of the reference and the real area field would never grow. That is the one place where a careless rename changes behaviour.

In the network compilation routine, `_cntPointers` is the program array with the root network removed, so I will call it `networkPointers`. The retry loop is harder to read. `ret` holds each network's `MaxUsedStack()`, `_k` caps the number of passes at `ProgramArray.Length`, and `find` becomes true while any entry is still 0xFFFFFFFF, meaning not yet resolved. My names are `maxStack`, `passesLeft` and `unresolved`, and `n_find` becomes `network`. Setting the counter to zero when a network cannot be found keeps its effect of ending the loop early. The `otherPivots` array is passed to `CompiledNetworks` in the position I take to be the max-RAM slot, so I will call it `maxRam`. That is probably what the parameter means, but I still need to check the `CompiledNetworks` constructor to confirm the name fits. The array is still allocated with all zeros, and I will not change what it holds.

In the function-block emission, `tmp` is the offset that the leading two-byte push returns. That offset is then pushed as a constant into the FB init pointer slot, so `functionBlockInit` is the better name.

Other files get the same treatment, and the names follow the same idea. In the interpreter set-up, `s` walks the global locals and becomes `variable`, and `x` becomes `real`. In the symbol table, `tmp` in `GetGlobalDefault` becomes `defaults`. In the disassembler, `x` becomes `codeWord`, `n` and `p` become `networkCount` and `networkTable`, and the private reader helpers are renamed to match what they read: `Next` becomes `NextCode` and `Next2` becomes `NextCode32`. They are private, so I only need to update the callers in that one file. No public API moves.

A refactor like this needs no new tests, but the existing compiler and disassembler tests must still pass. The most useful check is byte-for-byte equality of the compiled output for a few sample programs before and after the renames. Those programs should cover every data area, several networks, and a function block with its init section. I also want to confirm that the max-stack values coming out of network compilation are unchanged, including a case where more than one resolution pass is needed.